Services loaded from the configuration keep their old key in the monitor collection when they are renamed, unlike services added at runtime. Cached service lists also stay stale after a service is added or removed. Both should track the collection so lookups and listings stay correct.

Right now the config-loading loop builds a MonitorServiceEntry for each MonitorServiceData and hands it straight to Add. As its own comment says, it deliberately skips InitializeEntry, so renaming one of those entries never re-keys the collection. Runtime-added entries do get that treatment. Separately, the remove path calls Current.Remove(name) and the add path calls Current.Set(name, entry). Neither invalidates _cacheServices, so anything reading the cache keeps seeing the old set.

I'll run config-built entries through InitializeEntry as well, rather than writing a parallel rename hook for the load path. That gives both origins the same behaviour. I also need to check that Add does not call InitializeEntry itself, or the handlers would be attached twice. I'll null _cacheServices right after each Remove and Set so the cache rebuilds lazily. Tests should rename a config-loaded service and find it under the new name only, and should check that listings reflect additions and removals.